The wharf building controller can show the wrong state. When saved wharf or ship order records exist but none belong to this building, the wharf or ship data from a previous lookup can stay in place and be shown. Separately, the speed-up progress bar computes the wrong elapsed time on devices whose locale uses a comma as decimal separator. Both should behave correctly regardless of prior state or locale.

In the lookup branches, when GameDataManager.GameData.WharfDatas has entries, the code loops looking for one whose Id matches _buildingProperty.Id and assigns _data on a match. If nothing matches, _data keeps whatever it held before, probably data for an earlier building or an earlier load. The ShipOrderDatas loop matching on WharfBuildingId has the same flaw with _shipData. Clearing each field just before its loop makes "no match" mean null, which is what later code probably expects for an empty wharf. I need to check that the downstream null handling is right for both fields.

The progress bar computation formats totalUseTime with CultureInfo.InvariantCulture, so it writes a dot, but then calls float.Parse with the current culture. Under a comma locale, "200.5" is misread or throws. The comment above it already says the parse uses InvariantCulture, so I pass InvariantCulture to float.Parse as well. Removing the string round trip altogether would also work, but the comment documents the text round trip, so I keep it as it is. A test should run under a culture like de-DE and check that Time 600 with 200s left gives 400. It should also check that a building with no matching wharf or ship record ends up with null data.